Closing or disposing the BMA400 window can throw a NullReferenceException when the binary view was never created. Teardown should finish cleanly whether or not the binary view exists, so the sensor object and register access still get released.

In the cleanup path I detach the event handlers from Protocol and BMA400MMP, then dispose SensorObject.ObjBAA400 and, after a null check, _objRegisterAccess. The trouble is the BinaryViewUpdateEvent unsubscription: it reads _binaryView.BMA400MMP_BinaryViewUpdateEvent without checking whether _binaryView exists. The existing comment even notes that it is dereferenced before a null check further down. When the user never opened the binary view, that field is probably null, so teardown throws at that line. Nothing after it runs, and the disposal of ObjBAA400 and register access is skipped.

I'll guard just that one unsubscription with a null check on _binaryView, matching the pattern already used for _objRegisterAccess. Moving the whole block or reordering disposal isn't needed. A test should dispose the window without ever creating the binary view and expect no exception and the sensor object disposed. It should also repeat the check with the binary view created and confirm the handler is detached.